Status indicators, borders and panel backgrounds across the views each pass raw hex strings like "#53d453" or "#f51b1b" to UISetter.SetColor. This duplicates the palette, invites typos, and makes colour changes tedious. The standard UI colours should be referenced by name, with one shared definition.

In this view, the connection-status handler and the simulation-mode branch set EllipseIndicator.Fill by calling UISetter.SetColor with a literal hex string: "#53d453" when connected or simulating, "#f51b1b" when not connected. Other views repeat the same literals. They also use "#696969" for a disabled channel box, "#FFABABD3" for default text-box borders and "#f5ca58" for enabled panels. No single place says what "our green" is, so a mistyped string would quietly give a different shade. I'll add named members to UISetter (GREEN, RED, DIMGRAY, LAVENDER, METRIXYELLOW) and change SetColor to take UIColors. I'm choosing that over a set of string constants so callers can't hand over arbitrary strings again.

Every current SetColor caller has to switch in the same pass, or the build breaks. That includes the ones in other views written as Utils.UISetter. One site casts the result to (Brush). With a typed return, that cast is probably redundant, but I'll still check what SetColor returns. Each enum member must map to exactly the old hex value, and the alpha of #FFABABD3 must be kept. A test should check that each UIColors member gives the same colour as its former literal.